Looking up sub-dataset rows with Find fails today for some aggregate datasets. Analyses can't be searched by IonDetailsID on the IonDetails or CompoundsInAnalyses sub-datasets, and the ion aggregate can't find IonMode rows by IonModeID. These lookups should return the right rows.

In the analysis aggregate, the IonDetails and CompoundsInAnalyses sub-datasets are registered with MethodsDataRow.MethodColumnIDToSource. A comment there says their filter field names resolve through the method columns. The ion aggregate does the same for IonMode with GroupDataRow.GroupColumnIDToSource. So when Find is called with a field like "IonDetailsID" or "IonModeID", the name is probably resolved against the wrong column map and fails or matches the wrong column. The fix is to register each dataset with its own row type's binding: IonDetailsDataRow.IonDetailsIDToSource, CompoundsInAnalysesDataRow.CompoundsInAnalysesColumnIDToSource, and IonModeDataRow.IonModeIDToSource. The misleading comments go too. I'm leaving the "CompoundsInAnalyis" registration name in the ion aggregate as it is.

The test should pin three things. First, Find on "CompoundsInAnalyses" by IonDetailsID 5 returns as many rows as a direct COUNT query on the database. Second, Find on "IonDetails" for ID 5 yields exactly one row with that ID. Third, the ions aggregate's "IonMode" lookup for ID 2 gives a single row named ES_NEG.